The slotMachine and grandWheel screens open to nothing but a loading view, and the main menu's table has no prefabs to instantiate. The slot machine needs working bet, pay-table and dialog buttons and its win animation. The grand wheel needs its diamond dialog and the "more" buttons to the shop tabs.

Right now the registration routine loops over "slotMachine" and "grandWheel" and binds each to an Empty(name) placeholder. That placeholder only creates a root GameObject and calls SceneKit.LoadingView, so both screens load but have no content. Nothing here registers the table's prefabs either, so the umbrellas, coins, coconut and effects that the menu table loads through Resources are probably missing. I'll point each screen at its own builder, SlotAndWheelScenes.SlotMachine and SlotAndWheelScenes.GrandWheel, and call TableScene.RegisterPrefabs next to the other Resources registrations. Once nothing uses the Empty helper, I'll delete it instead of keeping a generic stub.

The slot builder has to start its dialogs inactive and wire the MoreGoldBars buttons by type. A test should check that Bet steps through 1, 2, 5, 10 and wraps back to 1, that BetBucks steps through 1, 2, 3 and wraps, and that PayTable shows its dialog. It should also check that each close or OK button hides its own dialog while cUI.activeId stays on slotMachine, and that WheelDiamondOk hides the wheel's diamond dialog.